The pot script that handles ingredient drops in the spaghetti step is hard to read and does not match how the rest of our MonoBehaviours are written. It qualifies Unity calls that need no qualification: it reaches the component's own object through `base.gameObject`, destroys components through `Object.Destroy`, and passes `SetActive` arguments with a named `value:` label. The same noise appears in the sibling tray and sushi pot scripts. I want the script rewritten in plain, idiomatic Unity C#. Every ingredient step, timing, tween and unlock must behave exactly as it does today. This is a readability cleanup, not a gameplay change.

The trigger coroutine in `Spigtti_HAndi` has one branch per droppable item: onion, tomato, capsicum, masala, fish and noodles. Every branch runs the same pattern. It moves `hit` to the pot's position and plays it, then hides `hand1` and strips the `Drag_Street_food_maker` from the dropped object. Next it snaps the object to the pour spot and tilts it, runs the particle stream, shows the matching layer in the pot, tilts the object back and moves it away. Finally it shows `hand1` again, and every branch except capsicum first enables the next item's collider; capsicum instead shifts the shared and special groups. The noodle branch ends differently: it waits 5 s, swaps all the layers for `nodels_done`, lifts the lid, starts steam, enables the pot's own drag collider and turns off this collider. None of that logic needs to change.

The problem is spelling. Inside a class that derives from MonoBehaviour, `base.gameObject` and `gameObject` refer to the same object, because the class does not hide that property. `Object.Destroy` and the plain `Destroy` resolve to the same static method on `UnityEngine.Object`, which MonoBehaviour inherits. `SetActive(value: false)` passes the same argument as `SetActive(false)`. Each of these qualifications adds reading effort and looks as if it might mean something special, when it does not.

I will only drop the qualifiers. There are other things I could do. I could fold the six nearly identical branches into a shared helper, or cache the repeated `GameObject.Find` lookups. But either of those changes control flow and would need real testing of the step sequence, timing and collider unlocks. Keeping this pass mechanical means it can be checked by eye. Deduplication can be its own change later. The comments and all literal values (positions, angles, wait times, tween hashes) stay untouched.

The edge cases sit in name resolution, and I should check them. `Destroy` resolves without qualification only as long as this class declares no member called `Destroy`, and the same holds for `gameObject`. It is probably also worth checking that no `using` directive makes a bare `Object` ambiguous. The trailing-space name `"speghetti_handi "` and the odd identifiers like `capsium` and `nodels` are scene-bound strings and serialized fields, so I leave them exactly as they are; renaming them would break scene references.

The tray script `Spegitti_tray` and the `sushi_handi` pot carry the same three patterns, so I apply the identical cleanup there. That keeps the three scripts consistent. The tray also uses `_Characters[...].SetActive`, `health1`, `health2` and `complete`, which get the same argument cleanup. Other scripts that use `Drag_Street_food_maker` probably carry the same style, but I will look at them before deciding whether they belong in this pass.

There is no logic to unit-test, so the check is a compile plus a playthrough. The project must build with no new ambiguity errors. In the spaghetti flow, each bowl should still pour, show its layer and unlock the next step in order: onion, tomato, capsicum, masala, fish, noodles. After the noodles, the finished dish should appear, the pot's drag collider should be enabled and the pot should stop accepting drops. The tray and sushi sequences should play through unchanged as well.